In the personal shop window, several buttons do nothing when clicked. The "特卖" (Btn_Temai) and "会员" (Btn_Huiyuan) buttons on the shop's right anchor and the share button in its top-left corner are dead. The share button in the package window's top-left corner is dead too. Other windows have share buttons that also do not respond, such as the wish draw panel and the card views. Every one of these buttons should call its window's handler, as the other buttons on the same windows already do. Players expect them to work, and right now clicking them does nothing.

The scene setup for wnd_Shop connects its buttons with a Buttons call. Each entry is a path and a handler in the form "path:Method". Right now that call covers only Btn_QuickBuy, Btn_Sex, Wnd_ShopCartCnt and static_Shop. Btn_Temai, Btn_Huiyuan and anchorLT/shareBtn exist in the hierarchy but are never connected, so clicking them reaches no method on ScenePersonalWndShop. wnd_MyPackage has the same gap. Its Buttons call connects only btn_shop to OnClkToShop and leaves Panel/Wnd_PkgRoot/anchorLT/shareBtn without a handler.

The fix follows the pattern already used here. I add entries to the existing Buttons calls rather than register the buttons some other way. Btn_Temai goes to OnClkGuideShop, Btn_Huiyuan to OnClkMember, and both share buttons to OnShareClick. The shop paths sit under Panel/uiRootMin/anchorRight/Shop and Panel/uiRootMin/anchorLT, like their neighbours. The package path sits under Panel/Wnd_PkgRoot/anchorLT, next to anchorRight/btn_shop. I should confirm that ScenePersonalWndShop and ScenePersonalWndMyPackage really define methods with these exact names. The binding is by string, so a misspelled name would probably fail only when the button is clicked.

The same missing share binding appears in other scene files, so I fix those together to keep the share feature consistent. In the wish draw panel I bind panel/shareBtn to OnShareClick, and in the wnd_card viewCard I bind panel0/bg/shareBtn. In the inactive SubWnd_ViewCard prefab I add panel0/bg/shareBtn to its Buttons list. A test should load each affected window and check three things. Clicking Btn_Temai, Btn_Huiyuan and each shareBtn should call the named method. The existing buttons, such as Btn_QuickBuy and the PageGroup head marks, should still call their own handlers. The shop's initial state, such as subWndQuickBuy starting inactive, should be unchanged.